The program's name, which also names its configuration file and its files of suppressed messages, has no single shared definition in the file-name helpers, and there is no shared ".pfx" extension either. Both should come from one place so callers cannot drift apart.

The static file-name class in com.mivenia.family.files already exposes extensions such as PfyExtension, built from eventsDialogExtension. It has nothing for the application name or for ".pfx". Code that derives the configuration file name, and probably the suppressed-messages files, would otherwise spell out "Family" on its own. If one of those spellings changes, the settings and the message files stop matching. The application class now wants its UserSettingsFileName to come from this shared value. The file-name class is the natural home for it, because it already holds the other naming constants. The program's name is a static fact, so a simple expression-bodied property returning "Family" is enough. There is no need to read it from assembly metadata.

Alongside this, I add PfxExtension as ".pfx", written like the other extension properties. I also drop the using for com.mivenia.framework.serialization. That is a compile-time cleanup, on the assumption that nothing in this file still needs that namespace, which building would confirm. Any remaining hard-coded "Family" literals used for file naming still need a look, so that they switch to the shared value.

A test should pin down that ApplicationName is exactly "Family" and that PfxExtension is exactly ".pfx" with its leading dot. That way the settings file name stays stable across releases.